The double-click attached property on `MouseDoubleClickExtension` has a field name that does not match the property it registers. The field is `MouseDoubleClickProperty`, but the registered name is "MouseDoubleClickCommand" and the accessors are `Get/SetMouseDoubleClickCommand`. WPF convention expects `<Name>Property`, and XAML tooling relies on that. The field should follow the convention. The handler should also read the command from the grid it already has in hand.

The attached property is registered as "MouseDoubleClickCommand", and its accessors are `GetMouseDoubleClickCommand` and `SetMouseDoubleClickCommand`. The backing field, though, is called `MouseDoubleClickProperty`. That breaks the `<Name>Property` convention WPF and the XAML designers expect. It is also confusing next to the other naming cleanups going on across the solution. I'll rename the field to `MouseDoubleClickCommandProperty` and update every use inside the class. The field is public, so any code outside this class that references the old name will fail to compile. That still needs a search. XAML uses the registered name, which stays the same, so bindings there should be unaffected.

In the double-click handler, the command is currently read with `(sender as DependencyObject).GetValue(...)`. That line runs inside the `grid?.RowUnderMouse is Row` check, so `grid` is already non-null there. Reading from `grid` directly drops the redundant cast. The handler also already uses `grid.CommandParameter` just below. This should behave the same, assuming `grid` is `sender` cast to the grid type; I should confirm that in the handler's opening lines. A test should check two things. Setting the command through `SetMouseDoubleClickCommand` and double-clicking a row should execute it with the grid's `CommandParameter`. When `CanExecute` returns false, the command should not run.